Calling Gevonden() on the pipe-to-pipe connection decision model throws a null reference exception when Run has not reached GetCouplings, for example when the part does not qualify. Callers should get a plain "not found" answer instead. A stale result from an earlier Run should not carry over either.

Gevonden() returns Parts.Count != 0. The existing comment already warns that this throws when Run has not reached GetCouplings, because Parts is still null then. Run returns early when Applies() is false, and that is the normal case for parts that don't match MAT2/DIA2/AANSL2. So asking "was anything found?" after such a run crashes instead of answering no. There is a second problem: Parts is never reset. After a qualifying run followed by a non-qualifying one, Gevonden() would still report the old couplings.

I'll make Gevonden() return false when Parts is null. I'll also set Parts to null at the start of Run, before the Applies() check, so each run starts clean. I'd rather not initialise Parts to an empty list, because that could change behaviour elsewhere that relies on null; that still needs a look. I'll update the comment to match. Tests should cover three cases: Gevonden() before any Run returns false, after a non-qualifying Run it returns false, and after a qualifying run it returns false once a later non-qualifying Run resets Parts.